The network settings page, like other panel pages, is cluttered with casts that add nothing. Where the board's stored ip, netmask and gateway are turned into addresses for display, each value is explicitly cast to Int64 even though the compiler already widens it. This clutter hides what the code actually does and hurts readability across the panel code. The wanted outcome is the same address, mask and gateway text in the boxes, with the conversion written without the redundant noise.

When the page is filled, three IPAddress objects are built from the NetworkPrg fields ip, netmask and gateway. Each value is cast to Int64 first, and its ToString() goes into txtIp, txtNetMask or txtGateway. The comment above already explains that the value is widened to Int64 for the IPAddress constructor, which reads the first octet from the low byte. Right after the ip display, Old_ip is set from ip so later edits can be compared against what was loaded.

The casts are probably redundant because the field type converts implicitly to long, so overload resolution already chooses the long constructor. Adding or leaving out the cast gives the same widening and the same value. I intend to remove only the cast and leave everything else alone: the comments stay accurate and the Old_ip assignment does not change. The same cleanup is going in elsewhere too, for example byte casts on priorities, int casts on the string-table index and a Decimal cast on a numeric control's value. This keeps the style consistent across files. I will not rewrite the conversion, for example by building the address from bytes. That would change the octet order and risk a visible regression.

The main thing to confirm is the declared type of those three fields. If any of them is not implicitly convertible to long, the build will fail immediately, so there is no hidden risk there. A test should load a node with known ip, netmask and gateway values, including one with a large top octet, and check that the three text boxes show the same dotted strings as before and that Old_ip equals ip.